Some local names in PF_GameData are misleading or redundant. The list of title-data keys is called `dataRequest`, there is an unused `test` variable, and `pricesHelper` is declared and assigned in two separate statements. Rename and tidy these so the code reads clearly. Runtime behaviour must not change.

In GetTitleData the list holding "Prices" is named `dataRequest`, but it is only the set of keys handed to the `Keys` property of the real request object, a `GetTitleDataRequest`. Calling it `keys` removes the suggestion that there are two requests. In the colours handler, `test` holds a `ServerColorsHelper` parsed from the JSON and is never read, since the next line parses the JSON again for logging. I drop that unused line. In OnGetTitleDataSuccess I merge the declaration and the construction of `pricesHelper`. The existing comment relies on it starting non-null so the empty helper is passed on, and that stays true.

This is purely cosmetic, and the same tidy-up probably runs through PF_PlayerData too, for example clearer parameter names in `setStatistics`. Nothing observable should change. The same key list is sent, the same JSON is logged, and the same helper is passed by ref. No new test is needed beyond checking that it still compiles and the prices still load.